The placement routine that frees stuck valuables or lays tall ones down under a low ceiling is hard to follow because its local names say little or mislead. "exposed" really means the valuable is tall and sits under a low ceiling. "sideOn" holds the upright poses. "useful" is simply the pose that was picked. "gap2" is the distance the valuable moved, and it sits right next to the real ceiling gap. I want these renamed so the names match what they hold. Behaviour and log output must stay exactly as they are.

Right now the method works out `gap` from `CeilingGap(shape)`. It then sets a flag, currently named `exposed`. The flag is true when `layDown` holds, `shape.ColliderBox.size.y >= TallHeight`, and `gap < Plugin.LowCeilingGap.Value`. If the valuable is neither stuck nor flagged, the method returns. Otherwise it builds two pose lists: `layOnSide`, and a list named `sideOn` that its own comment calls upright poses, either as placed or turned around the vertical axis. When the flag is set, it tries `SearchFree` and then `Resolve` over `layOnSide`. If nothing came back and the valuable is stuck, it tries the upright list. The result goes into `useful`, is passed through `Settle`, and if the pose is not identity it is applied. The distance moved goes into `gap2` and is logged.

The problem is only naming, and the names hide the intent. `exposed` suggests something about visibility, but the condition is about being tall under a low ceiling, so `underLowCeiling` says that directly. `sideOn` reads like lying on a side, which is the opposite of what the list holds. I'll call it `upright` to match its comment and to contrast cleanly with `layOnSide`. `useful` becomes `chosen`, because it is just the selected pose. `gap2` is the worst of the four: it sits next to `gap`, which is the ceiling clearance, but it measures displacement. `moved` fits, and it reads naturally in the log text "moved {moved:F2} m".

I'm not changing any logic. The comparison operators, the `??` fallback order, the `HasValue` checks, the early returns and the log message formats all stay the same. I could also merge the two overlapping comments above the search, but I'll leave them as they are to keep this a pure rename. All of these are locals inside one method, so nothing outside it should refer to them. A quick search of the project is still worth doing before I'm sure. I need to update every use, including `moved` in the final debug string, so that string interpolation still compiles. The `reason` string that checks the ceiling case probably uses the same condition, and it should keep reading as it does.

There is no behaviour to test beyond what already exists. If there are tests, a placement scenario should still produce the same pose choice and the same debug log text, for the stuck case, the low-ceiling case, and the case where no free spot is found. A successful build is the main check.